In the scene setup, the conference manager only learns which canvas the awards ceremony should hide near the very end of setup. Anything that reaches the ceremony before then finds no game canvas. The manager should know its canvas as soon as it exists, so the ceremony reliably hides the game UI whenever it runs.

Right now the setup builds the Canvas, then every manager, then the panels and hidden objects, and much later fetches ConferenceManager with Single and sets its gameCanvas. Only after that does it attach the close button to the result dialog. So everything in between runs against a manager whose gameCanvas is still unset. That covers the panels under the canvas, the prefab tweaks, and whatever their setup touches. If the ceremony starts or reads the field in that window, it probably has nothing to hide or fails on null. The assignment depends only on the canvas and the manager existing, and both exist once the manager loop finishes.

So I set gameCanvas right after the managers are created, next to the SelectionManager camera wiring, which is the same kind of early link. I don't add a null check inside ConferenceManager, because that would hide a missing wire instead of fixing it. The later block keeps fetching conf only for the result dialog's close button, and I reword its comment to match. A test should check that gameCanvas equals the Canvas object before any panel is built, and that the close button still deactivates the conference.